When a bad amount is typed into the Formalin or Dowecide quantity box and the user tabs away, the validation error escapes the leave handler instead of being shown to the user, and the box keeps its highlight. Leaving the box should show the error message, as pressing Enter does, and still return the box to white.

Today formalinQtyTextBox_Leave and dowecideQtyTextBox_Leave call DecimalEvaluator.Evaluate on the box text and then set BackColor to Color.White. Evaluate reports a bad value by throwing. Nothing in these handlers catches it, so the exception leaves the event handler and the line that clears the highlight never runs. The handler's comment already says the parsed result is not stored, so the call is purely a check. Its only useful outcome is telling the user the value is wrong. I'll wrap each Evaluate call in a try/catch that shows ex.Message in a MessageBox and then falls through to the BackColor reset. That matches how the task describes the Enter path. I'm not moving the reset into a finally block, because falling through after the catch already covers both outcomes. I'm also not adding storage of the parsed value, since the comment says the handler doesn't store it.

A valid value still passes silently and clears the highlight. An empty or non-numeric text probably throws from Evaluate and now only shows the message. The focus change itself isn't cancelled, so the user can move on with a bad value still in the box. A UI test should set a bad amount in each of formalinQtyTextBox and dowecideQtyTextBox and trigger Leave. It should then assert that the evaluator's message is shown and that the box's BackColor is white afterward.